In the A3DB validity check, the local names are cryptic. There is a counts dictionary called `qcounts` and a one-letter helper `Q`. Someone reading the Monster/StdItems test can't easily tell what they hold. They should be renamed so the intent is obvious, with no change in behaviour, to match similar readability cleanups in sibling views.

Right now, when `aftDb` is not null, the check calls `A3DbImporter.Counts(_versionRoot)` once. Otherwise it uses an empty dictionary. It stores the result in `qcounts` and defines a local function `Q` that returns a table's row count, or zero if the table is missing. `sum` is the total of all positive counts. `dbOk` is true only when both Monster and StdItems have more than zero rows. The logic is fine. The problem is the names: `Q` says nothing, and `qcounts` hides that it maps table names to row counts. I'll rename them to `tableCounts` and `RowCount`. That way the condition reads as "Monster has rows and StdItems has rows" without having to follow the lambda.

This is only a rename. The single call to Counts stays (its comment explains why it matters for IO), the missing-table-is-zero rule stays, and so does the issue message. Both identifiers are method-local, so nothing outside this block refers to them. I only need to update every use within the block. No new test is needed. Any existing check that an empty-schema or absent A3DB reports the issue should still pass unchanged.